A decimal box's Text can disagree with what it shows and holds. Setting Text ignores the given value, and reading it returns the text last built by typing. Pasting or cutting, or a preset value, therefore reads wrong. A new manual measurement starting at 0 should save without typing.

Today the Text getter returns resultText whenever m_currentDecimalValue has a value, and resultText is only built in KeyPress. The setter is worse: it writes resultText into tbDecimal instead of the value passed in, yet it stores Convert.ToDecimal(value) as the current value. Any path that skips KeyPress leaves the box, the held decimal and Text out of step. That includes a programmatic preset of 0, or Ctrl+X and Ctrl+V handled in TbDecimal_KeyDown. I want tbDecimal itself as the single source: the setter writes Convert.ToString(value), and the getter reads tbDecimal.Text. A TextBox probably never returns null, so the old null guard kept for Mono looks unneeded, but I should confirm that.

Tests should check two things. The manual measurement dialog shows "0" before Save, and Save stores one row. On a box holding 125, cutting the middle character leaves "15" both in the text and in DecimalValue, and puts "2" on the clipboard.